On the settlement form, the amount-in-words box shows misleading text. The cheque, cash, invoice discount and invoice surcharge amount boxes all write their amount in words to the same tb_behorouf, so it shows whichever box was edited last, not any one amount. After a non-numeric entry it keeps the words for an older value. These amount boxes should stop writing to the shared words box. This is part of a wider removal of dead and unused handlers across the project.

Today four handlers each write to tb_behorouf: tb_mablagh_chk_TextChanged_1, tb_mablagh_naghd_TextChanged, tb_takhfif_factor_TextChanged and tb_ezafefactor_TextChanged. Each checks its box's Value with mainclass.IsNumeric and returns early if that fails, which leaves the previous words in place. Otherwise it writes mainclass.AdadBeHoruf of that value into tb_behorouf. Each one reports failures through main.global_exception with its own code: 7165, 7166, 7167 and 7187. Because all four write to one box, the text just reflects the last edit. The user cannot tell which amount the words belong to.

I could give each amount its own words label, or compute words from a single total. But the form does not need four competing writers to one field. So I am removing the four handlers outright, as I am doing with the other dead handlers in this sweep. These include the empty Leave handlers, refresh_mand and the unused grid handlers in the other form. The summary comment above these handlers describes the old behaviour and should be reworded or dropped.

The designer wiring probably still subscribes these methods to the four boxes' TextChanged events. Those subscriptions have to go too, or the build breaks. I also need to check whether anything else writes tb_behorouf, so the box does not end up permanently empty without my knowing. A test should confirm the form compiles and loads. It should also confirm that editing any of the four amount boxes no longer changes tb_behorouf, and that other behaviour on the form, such as button2_Click and dg_delezafefactor_KeyDown, is unaffected.